Starting a new AT command while another one is still running corrupts the running one. The result list and the read/write timeout flags are reset before the busy check, so a rejected second call still wipes the first operation's state. Calling Cancel when nothing is running leaves the object unable to run the next command. A failed asynchronous write throws on the callback thread instead of ending the operation and reporting an error. Rejected calls should leave a running operation untouched, and Cancel with nothing running should be harmless. A write failure should end cleanly and report one error.

Right now ExecuteAT and ExecuteATAsync clear m_listResult and set m_timeOutRead and m_timeOutWrite to false before they check m_inOperation. If a second call comes in while an operation is in flight, the guard rejects it, but only after it has already thrown away the partial results and hidden any timeout the first operation had recorded. I am moving the reset into the guarded branch, right after m_inOperation is set. That way only the call that actually takes ownership clears the shared state. I prefer this to adding a separate lock. The m_inOperation guard already expresses ownership; the reset was simply on the wrong side of it.

Cancel sets m_blAborted and then sleeps. The abort flag is probably cleared when a running operation notices it and ends. With no operation running, nothing ever clears it, so the next command would be aborted at once. I will make Cancel return early when m_inOperation is false. I still need to check where m_blAborted is reset to confirm this reading.

In the write callback, m_steamCurrent.EndWrite currently lets exceptions escape on the callback thread. A write timeout that closed the stream would also end up there. I will wrap EndWrite and, on failure, set m_inOperation to false and return without reading. I will raise OnExecuteATError with ATTextMessages.ErrorWriteUnexpected only when neither timeout flag is set, so a timeout that already reported its error is not reported twice. That message constant may need adding in the text resources.

Tests should cover four things:
- A rejected concurrent ExecuteATAsync leaves the first operation's results and timeout flags intact.
- Cancel on an idle instance returns immediately and does not block the next command.
- A failing EndWrite raises exactly one error and clears the busy state.
- A write timeout followed by the EndWrite failure produces no second error.